On the endless-mode win result popup, tapping the claim button a second time while the reward coins are still flying pays the reward again. The same goes for the close button. Each popup should pay out exactly once, however many taps arrive before it goes away.

Right now OnGetBtnClick sets awardTime to 4, saves the ad time and starts the payout. OnCloseBtnClick sets awardTime to 1 and starts a MoneyFlyByCount animation whose callback finishes the claim. Neither handler checks whether a claim is already under way. The popup stays on screen while the coins fly, so a repeat tap runs the whole path again and pays again. Mixing the two buttons breaks it the same way.

awardTime is already 0 until a claim is made and nonzero after, so a guard at the top of both handlers is enough. That beats disabling the buttons, which would depend on the UI and on timing. Checking against 0, not against each handler's own value, also blocks a tap on get followed by a tap on close, and the other way round. The test should press the claim button twice before the popup closes and assert the coin total rises by the reward times the multiplier only once.